The courier fraud check on a phone number gives wrong results. The combined delivery rate across courier accounts comes out as a meaningless figure. A courier that returns no rate for a number can break the whole check. The "high" risk label fires for customers who simply have past deliveries, even when no courier holds any fraud report on them. Staff use this check to decide whether to dispatch cash-on-delivery orders. It should give a sensible pooled delivery rate and the worst single rate, and call a number high risk only when couriers actually hold fraud reports for it.

Today `CheckAsync` validates the phone, counts our own finished consignments for the number (delivered versus returned or cancelled), then asks each checkable courier account for a score through `ScoreSafeAsync`. The pooled rate is the sum of every courier's `DeliveryRate` divided by the sum of their `Delivered` counts. That is a ratio of percentages to parcel counts, not an average of anything. `pooledCount` adds up `Delivered`, and the risk expression treats `pooledCount > 0` as "high". So any number with a successful delivery history gets flagged. Both the rate and `worstRate` also use `DeliveryRate!.Value`, which throws as soon as one courier answers without a rate.

The score now carries a delivery ratio, a parcel total and a count of fraud reports, all possibly null. So the pooling should rest on those. I first keep only the scores that have a `DeliveryRatio`. The pooled rate becomes a weighted mean: each ratio is weighted by that courier's `Total`, or by one when the courier gives no count. I use `Math.Max(1, Total ?? 1)` so that a courier reporting zero parcels still counts once, and the denominator can never be zero. A plain unweighted average was the obvious alternative. But it would let a courier that has seen two parcels outweigh one that has seen two hundred. `worstRate` is the minimum over the same filtered set, and it is null when nothing is rated. `pooledCount` becomes the sum of `Reports`, with null treated as zero. It draws on all scores, not only the rated ones, so that a courier giving reports but no ratio still raises the flag. With that, the existing "high" branch means what it says.

The rest is alignment with names that change elsewhere. The method becomes `FraudCheckAsync`, so `ICourierDispatchService` and its callers need the same rename. The resolved phone exposes `Number` rather than `Normalized`. The outcome enum is `CourierOutcome` instead of `CourierConsignmentOutcome`. The score type's new fields (`DeliveryRatio`, `Total`, `Reports`) have to exist where `ScoreSafeAsync` builds it. I still need to check every courier adapter that fills them, and any endpoint or UI that calls the old method name.

Edge cases: when no courier is configured or valid, both `scores` and `rated` are empty, the rates are null and the count is zero. The risk then falls back to our own consignment counts, or to "unknown" when we also have none. When every courier answers but none gives a ratio, the rate stays null but reports still count. I rely on `ScoreSafeAsync` returning null on failure and on the existing `is not null` filter to drop those entries.

Tests should pin down several things. With two couriers at different ratios and totals, the pooled rate is the total-weighted mean, rounded. A courier with a null `Total`, or a total of zero, weighs as one. A courier with no ratio neither throws nor skews the rate, but its reports still count. A number with deliveries and zero reports is not "high". One with a single report is. An invalid phone still returns the validation error.